The certificate picker code in BraleTro.Certificate declares variables on one line and assigns them on the next, with one set to null first for no reason. This is noisy to read. It should be tidied so that each value is declared where it is assigned, with no change in behaviour.

In the certificate selection path, once the store's collection has entries, the code declares `Process process;` and assigns `Process.GetCurrentProcess()` on the next line. It also initialises `x509Certificate2Stores` to null and then immediately overwrites it with the result of `X509Certificate2UI.SelectFromCollection`. Neither split does anything. The null is never read, and the process handle is only captured by the thread lambda that calls `ProcessManager.SetProcessAlwaysTop`. Combining each declaration with its assignment is all the fix needs.

I'm keeping the explicit types rather than switching to `var`, to match the surrounding style. The token code gets the same tidy-up: inline the executable name in `PathName`, drop the redundant `.ToString()` on `Path.Combine`, and drop the empty initializers on `new PinDialog()`. Behaviour must not change. The dialog title and prompt strings, the single-selection flag and the `Count == 1` check stay exactly as they are. A test isn't really needed beyond confirming it builds and the picker still returns the chosen certificate.